The `tblBrand` LINQ to SQL entity maps only its `ID` key and the products relationship. The brand table also holds a brand's name, country and city, but none of these can be read or written through the entity. As a result, screens and queries can't show or edit basic brand details. Brand objects should expose these three text values, with the same change tracking that already works for `ID`, so they load from and save to the database.

`tblBrand` has a private `_ID` Guid mapped as the primary key (UniqueIdentifier NOT NULL). It also has an `EntitySet<tblProduct>` wired to attach/detach handlers in the constructor. No descriptive column is mapped, so the DataContext never selects or updates them. The fix is to declare `_Name`, `_Country` and `_City` string fields. Each gets a public property with a `ColumnAttribute` whose Storage points at the backing field and whose DbType is NVarChar(MAX), with no NOT NULL, so nulls are valid. Each setter follows the same pattern as the other mapped properties. It compares against the current value, calls `SendPropertyChanging()`, assigns, then calls `SendPropertyChanged` with the property name. Keeping that pattern matters because change tracking depends on it. A bare auto-property would never mark the entity dirty, so edits would silently not be submitted.

Other entities such as `Role`, `tblLabelPrintingTemplate` and `tblStoneFloatingLevel` are getting columns in the same style, so this follows that convention. The constructor and the products association stay as they are. The database table probably needs to actually have Name, Country and City columns; I still need to check the schema or the .dbml so that mapping doesn't fail at query time. A test should insert a brand with all three values, including one left null, submit it, re-read it in a fresh context and confirm the values round-trip. It should also check that changing only `City` marks the entity modified and persists.